The HTML import code uses two different types that are both called HtmlReader. One is the import operation class that holds the parsing methods. The other, inside HtmlEngine, holds the per-read parser state. Every method signature and local has to write out HtmlEngine.HtmlReader, and a reader can easily mistake the state object for the class it is passed into. The parser-state type should get its own distinct name, in line with HtmlEngine's other Cls-prefixed types. Import behaviour, form-field insertion and style handling must stay exactly as they are.

Right now the parsing methods take a parameter typed HtmlEngine.HtmlReader. These include GetHtmlChar, PushHtmlChar, GetHtmlWord, ExtractHtmlControl, ExtractStyles, GetStyleProps, BuildStyleBuf and SpecWordToAnsi. That parameter carries the running state of one read: the push-back stack and StackLen, CurWord, CtrlArgs, IsControlWord, FilePos, CurForm, InBody, ParaEnded and dest. HtsRead creates it with new, and PreInsertField hands one back through an out parameter. The methods that receive it live in internal partial class HtmlReader : HtmlImportOp, so the operation class and its state record have the same simple name.

That collision is the whole problem. Inside the partial class, a bare HtmlReader means the enclosing class. The state type therefore has to be fully qualified every time, which is why HtmlEngine.HtmlReader appears throughout. When I read a signature like ProcessHtmlControl(HtmlEngine.HtmlReader html, ...), I first have to work out which HtmlReader it means. Anyone who drops the qualifier in new code gets a type error, or worse, silently refers to the wrong type. HtmlEngine's other nested types already follow a Cls prefix: ClsHtmlGroup, ClsHtsStyle, ClsField, ClsHtmlTable, ClsSelectItem. The state record is the odd one out.

I could rename the operation class instead, but it is partial and spread across several files. It derives from HtmlImportOp and is probably referenced by name from the editor side, so that rename reaches much further. A using alias would only hide the clash in some files and leave the two declarations identical. Renaming the state record to ClsHtmlIn is the smallest change that removes the ambiguity, and it matches the existing convention. So I rename the record and leave the operation class alone.

This is a pure rename, so nothing beyond the type name changes. I need to update every parameter, local, out parameter and construction site. That means the lexer routines here and the style routines: SetStyleInfo, SetStyleInfoType, ApplyStyle, LoadStyle, TerminatePrevLine and SkipHtmlGroup. It also covers ProcessHtmlControl; the indent and border helpers ExtractHtmlIndent, ExtractBorderWidth and HtmlIsTextWord; and the import-data routines ImportHtmlData, DelLastBreak, LineBreakToPara, ImportHtmlPict, ImportHtmlField and CreateListBox. The form-field insertion paths also declare locals of this type and call PreInsertField. Beyond these, the type definition inside HtmlEngine has to be renamed. The html field on ClsHtmlGroup, which the import-data code reads as group.html, has to change type too. I still need to check whether anything refers to the old name by string, for example through reflection or logging, because the compiler will not catch that.

The edge cases are places where the type name is implied rather than written. Out parameters such as in PreInsertField must match at every call site, or the build fails, which is easy to spot. Any var declarations will follow automatically. The riskier spot is code in other partial-class files where someone wrote a bare HtmlReader meaning the state type in a context that happened to resolve. After the rename, any use that still says HtmlReader will mean the operation class, so each remaining occurrence needs a look to confirm it really means the class.

For verification, the build is the main check: every signature must agree with its callers. Beyond that, I want a test that imports a small HTML document with tags, entities, an inline style block and nested selectors such as "div p.note, h1". It should check that the resulting text, paragraphs and applied styles are unchanged. A second test should insert text, check-box and list-box form fields through the PreInsertField paths to confirm that field creation still works. Pushing characters back past the stack capacity should still report "Out of HTML character stack."